The example program's walk-through of the Dungeon scene has grown long and noisy. It polls the moving object every frame and only prints when it happens to stop, so how many lines appear depends on exact float equality. Several messages repeat what later lines already say, and the two light modes are reported in different shapes. The tests also keep their own copies of small helpers. I want a shorter, steady walk-through: the mover sampled at fixed times, one consistent report per light mode, less repetition, and helpers that the tests can share.

Right now Main runs 220 frames of 0.05 s by hand. It keeps the previous position and a moved flag, and it prints "Moving object waits at …" only on the first frame of each stop, where the distance to the last position is exactly zero. How many lines come out, and at which times, depends on when the mover stops dead between frames. A tiny drift or a change in wait length would add or drop lines. The rest of Main reports the chest, the world items, the shop, the lights, the region map and the town visit. Several of those lines carry extra facts: the player inventory after taking from the chest, which a later line repeats anyway, the event log keys, and the item panel's name after buying.

For the mover, I would sample at fixed points instead of watching for stops. Calling run(3.1f) first and then run(3) three more times gives four reports, at roughly 3.1, 6.1, 9.1 and 12.1 s. Each report gives position and facing, with the time formatted to one decimal. The first 3.1 s matches what the mover test already checks: position (4, 0, 0) and facing (0, 90, 0). That means the first printed line and the test describe the same moment. I keep the mover's transform in a local so the loop and the final "left at" line use the same reference. The "last" position is then only needed just before visitTown, so I declare it there.

For the lights, INDOOR printed only the enabled flags, while OUTDOOR added culling masks and fog density. I would loop over both modes and print the same line for each: enabled flag and culling mask in hex for every outdoor light, plus whether fog is on. The fog settings in MyGameMgr are becoming fixed values rather than public fields. Whether fog is on at all is also the fact that actually differs between the modes, so printing RenderSettings.fog is more telling than the density.

The tests are moving to use static Program and are dropping their own activate helper. So Program needs to offer a public activate that sends onActivate to a component's GameObject. Main should use it too, for the chest, potion and gem, instead of three inline SendMessage calls. The shop listing expression, which joins each child's containerOrder and labelText, also becomes a small public helper. Main uses it, and the shop tests can probably use it as well. That still needs a look when I update them. The existing click, names, run, elem and buildScene stay as they are, so the tests can call them without a prefix.

There are edge cases to watch. The run helper steps in 0.05 s frames while t < seconds, so float accumulation decides whether the last step is taken. The sample times are therefore approximate, and the printed times use one decimal so they stay readable. I also need to keep the message order. The chest is still opened, an item taken and the screen closed before the world items are picked up. The confirm dialog's question is still printed before confirming. The final "Back:" line must still show the chest contents and whether the potion and gem are shown after returning from town.

Tests should pin down a few things. The mover's position and facing as a string at 3.1 s, and that it is unchanged after another 0.5 s, showing it waits. Its resume offset after a scene change. That activating the chest makes the loot screen visible and sets the time scale to 0. The shop listing order through the shared helper. The light mode results, both the enabled flags and the fog state.